The shop has no end-to-end test covering item selection. Nothing checks that, for a player at a given level, locked ships show the required level with a disabled apply button; that weapon info shows its values; that an unlocked ship can be applied, is saved to preferences, and the shop closes; or that the next game flies that ship with its speed and sprite. We want this flow pinned down so regressions show.

The existing shop test class only checks an achievement value, so nothing exercises the item panel. I am adding a separate test class next to it that drives the real UI through the host's click commands. The player is seeded with xp "450" and RateMe set, which my comment describes as level index 3, so ship 1 should be unlocked and ship 2, at index 8, still locked. I assert that the shop body slides to y 0. Ship 2's level label should read "4 / 9 / (44%)" once newlines are flattened, and applyButton should not be interactable. Weapon 1's third bar should read "0.6 / + 0.09".

Selecting ship 1 should show speed "4" and enable apply. After selectShopItem and closing the shop, PlayerShipID is 1 and shopMenu is inactive. Starting a game should then give playerSpeed 4 and the sprite playerSkins[1]. The host now ends the frame after each click, so state updated by a click is probably visible right away. Still, the shop animations need "wait 0.5" before position or active checks.